When the player restarts, the ragdoll from the previous attempt stays in the scene. Clearing the run level removes its generator but can leave the floor it generated behind. A restart or level clear should leave nothing from that level behind.

This scene builder creates the restart prompt (a TypeText whose finalText is "PRESS R TO RESTART") together with the player and its ragdoll. It then builds the run level: its generator, a floor mesh with 16 vertices, what stands on the floor, the text and the ending. Objects such as the manager go through a Level(...) helper, which probably marks them as belonging to the level. The actual fix probably belongs in the level-object tracking and clearing code in other files. I still need to check how the ragdoll and the generated floor pieces get registered, so that a restart or clear actually reaches them.

I could destroy the ragdoll and floor pieces by hand in the restart handler. But that would duplicate the level-clearing path and would miss anything added later. Treating them as level objects keeps one cleanup route. In this file I only update the comments so they state that the ragdoll is a level object and that the generated floor goes away with its generator.

A test should restart after a death and check that no ragdoll remains. It should also clear the run level and check that no generated floor pieces survive the generator.